The xmldsig binding classes, such as KeyInfo, DigestMethod, KeyValue and DSAKeyValue, don't implement java.io.Serializable in the form the runtime expects. Because of that, callers can't pass them where a Java Serializable is required. These types should be accepted as java.io.Serializable the way other JAXB-bound message types are.

Today KeyInfo declares java.lang.Object as its base and lists global::java.io.Serializable as its interface. In this code base Serializable seems to be exposed as a wrapper type, and the actual interface a class implements is the nested Serializable.__Interface. That pattern already appears in the enum-like XmlAccessType.__Enum. So listing the outer type probably doesn't make KeyInfo usable as a Java Serializable, and it may not even compile as an interface. The fix is to implement java.io.Serializable.__Interface. I'll keep the serialVersionUID constant and the JAXB attributes exactly as they are.

The same declaration appears on the sibling xmldsig classes DigestMethod, KeyValue and DSAKeyValue, and they need the identical change. Other xmldsig types probably have it too, so I'll search for them. Tests should pin down that an instance can be assigned to java.io.Serializable and that ToObject returns the same instance. The new time-stamping tests check exactly this for the ObjectFactory bag.